Across the PfsCtrl flowsheet control, object lookups pass a bare `1` to `m_container.SearchObject` to mean "find a stream". Other spots test cursor modes and terminal bit masks against raw numbers too. Readers cannot tell what these numbers mean, and they break quietly if the type codes ever shift. The code should say by name which object kind it is looking for, and behaviour should stay exactly the same.

In this file the outlet-stream getter, the update loops over inlet and outlet stream names, and the inline component's owner refresh all call `m_container.SearchObject(name, 1)`. Each then casts the result to `Stream` or calls `Update()` on it. The `1` is a type selector for stream objects, but nothing at the call site says that. The same literal shows up in the PID block, port, centerline and tee code. So I want to swap every one of them for the named stream member of `Pfsobj`'s type enum, cast to `int`, since `SearchObject` takes an int. I will not change the method to take the enum. That would touch every caller and every overload, including the one-argument overload used for blocks, and this pass is only about meaning.

The enum member has to equal 1 exactly, or lookups will silently return null or the wrong kind. I still need to check the enum's value. The inline-owner case looks up `inline.Owner.Name` as a stream, and I am keeping that as it is. Sibling edits apply the same idea to cursor mode 4 and the terminal bit flags. A regression test should pin down that a stream name still resolves to the same `Stream` object, and that unknown names still return null.